Some editor and cheat tool buttons come up with no caption, so users can't tell what they do. The mod-folder and get-current-version buttons in the main menu are also unlabeled. Every such button should show readable text, and new buttons should get one too.

Wiring already has helpers that add a Text under a widget, such as Label and Add. The scene builders label buttons one at a time by caption key. The god tool and the cheats tool have many public Button and ToggleButton fields, and nobody captions them. Their captions aren't localized in the editor, so the field name itself is the clearest source: goblinAttackButton should read "Goblin attack". Labelling each field by hand would be long and would fall out of date as fields are added. So I'll reflect over the tool's public fields of those two types. For each one I reuse an existing "Text" child, or add one if there isn't any. I drop "Button" from the name, split it on capitals into lowercase words, and capitalize the first letter.

Edge cases to watch. A null field would throw, so AutoWire should run first; in ToolScenes the call comes after it. A field named exactly "Button" would leave an empty string, and words[0] would fail on it. Names with digits or acronyms would split oddly. I'll call this from ToolScenes for god and from GameScene for cheats. The main menu's two missing labels are keyed buttons, so plain Label calls fit them. A test should check that "goblinAttackButton" becomes "Goblin attack" and that an existing Text child is reused rather than duplicated.